The helper that waits for an ItemsControl's item containers to be generated keeps its self-detaching StatusChanged handler in a variable named `task3`. The name says nothing about its role. It should describe what the handler is, so the wait logic reads clearly. Behaviour must stay exactly the same.

The method creates a TaskCompletionSource<bool> and declares an EventHandler local. It assigns that local a lambda which completes the source with TrySetResult(true) and then unsubscribes itself from itemsControl.ItemContainerGenerator.StatusChanged. Afterwards it subscribes the same local. The local is declared null first so the lambda can refer to itself when it detaches. Its name, `task3`, suggests a task rather than an event handler, and the trailing number is unclear. I am renaming it `statusChanged` to match the event it handles. This fits the other vague locals I am renaming elsewhere, `mmm` and `sss`.

The rename has to cover all four places: the declaration, the assignment, the self-unsubscribe inside the lambda, and the subscribe call. If one is missed, it either fails to compile or unsubscribes the wrong delegate. I am keeping the declare-then-assign form because the lambda captures the variable and needs it to detach itself. The cancellation path and the comment about the handler staying attached are untouched. Existing tests of this wait should pass unchanged, since only the name differs.